When writing raw firmware data through the firmware byte write endpoint fails, the error is logged but the request still looks successful to the client. A failed write should surface to the caller as a failed request, so clients don't treat lost firmware data as written.

PutFwByteApi passes the ExerFwAPIWrite payload to WriteFwAPIRawData on _CustomAPIConfigurtionModel inside a try block. The catch logs an error through WriteToDebugLogger and then returns normally. Because the method is void, the client gets a success response even when the write threw. The logging is useful and I keep it. I add a bare rethrow after it, which preserves the original exception and stack trace. Wrapping the error in a new exception or returning a status code would mean changing the method signature or how responses are shaped. The comment above the try also needs updating so it says the error is rethrown.

The log message still has the "DAT ile" typo, and it formats apiRawData through the type's ToString. I leave both alone. How the framework turns an unhandled exception into a response probably needs a look, since the client-visible status depends on it. A test should force WriteFwAPIRawData to throw, then check that the error is still logged and that the same exception propagates out of PutFwByteApi.